The menu tests stop at scores. Nothing checks the menu camera, scene transitions, the credits or the menu music, and some of these are broken today. Going back and forth between the level pack and home screens throws errors. Objects that detach when a transition starts stay hooked to the camera, which outlives the scene, after their scene is gone. The portal wheel screen should pause the menu music while it is open and resume it on return. I want these behaviours working and covered so they stay put.

Today `DetatchOnTransitionAway` subscribes an anonymous delegate to `OnTransitionAway` on the `TransitionScript` of `Services.Camera` in `Start`, and nothing ever removes it. The camera is kept across scene loads. The music test holds one `AudioSource` from "Camera" across several loads, and the replaced-camera test expects exactly one `MenuCameraScript`. So when the scene that owned the detaching object is unloaded, the delegate is still on the persistent camera's event. On the next transition away it runs `transform.parent = null` on a destroyed object and throws. Going LevelPack → Home → LevelPack → Home is enough to trigger it.

The fix I prefer is to keep the delegate in a field when subscribing and remove it in `OnDestroy`. A null guard inside the delegate would hide the error, but the invocation list would keep growing with every visit. Clearing every subscriber in `TransitionScript` on level load would also drop handlers that persistent objects rely on. In `OnDestroy` I have to guard against `Services.Camera` itself being null, because the camera may be torn down first, for example when it is replaced or on shutdown. I should probably look at other scripts that subscribe to the kept camera the same way; this one is the case I know about.

For music, the portal wheel scene builder needs a small object that pauses the menu music on entry, because the portals play their previews over it. The test then loads `PortalWheelScene`, checks that the source is not playing, records `time`, returns home and expects playback to resume at the same time within one decimal place. Credits go further. After leaving them, music must restart from "MenuTrack", not from where it stopped. The test also confirms that after 30.5 seconds the clip has moved on to "MenuTrack2".

For the camera I add two helpers. `Settle` steps frames until the camera's state is `Focused`, capped at 5*60 frames so a stuck camera fails an assertion and does not hang. `Swipe` sends a Began touch and an Ended touch on separate frames. The navigation test pins down that buttons, arrow keys and swipes all move between focus points. A leftward swipe brings in the point to the right, the tutorial. Reaching the tutorial or the credits focus loads that scene, and `MenuCameraSettings.focusPointName` is reset to "HomeFocus" when the tutorial is entered. The replaced-camera test sets the stored name to "AboutFocus", goes home with H, and expects the menu to open there with a single camera script.

For transitions, pressing E on home puts the state into `Out` and reparents "HomeTitle" under "TransitionOut". A second `Transit` request made during that transition returns false, yet the credits scene still loads afterwards, so the request must be queued rather than dropped. I check that the title has moved above y 100 and that home is still loaded after 0.4 s, and that the title is destroyed once the level pack scene loads. While the state is `In`, "PackHeader" starts below y -1 and settles at `Vector3.zero` after half a second.

Edge cases I want the tests to catch are a camera that never settles, a stale handler that only fires on the second round trip (hence the repeated Escape/E/H sequence), and credits that scroll too fast or too slow. The credits position after one second must fall between 90 and 110, and the scene must still return home by itself. Every test ends with `NoExceptions()`, except the music test, which asserts on playback state.